The chunk parameters of `UploadBytes` have swapped names. The value called `chunkCount` is really the zero-based position of the chunk being sent, and the value called `chunkIndex` is really the total number of chunks. This makes the first-chunk and last-chunk checks read backwards, and anyone calling or changing the method can easily pass values in the wrong order. The names should match what each value means, and the comparisons should read naturally. Existing callers must keep sending exactly the same metadata and detecting the last chunk exactly as they do today.

Today `UploadBytes(uploader, byteData, chunkCount, chunkIndex)` uses its third argument as a position and its fourth as a total. The first-chunk flag is added when `chunkCount == 0`. The last-chunk flag, and the later block after the response status is recorded, both trigger on `chunkCount == chunkIndex - 1`. The metadata entry read from 278814 receives `chunkIndex`, which is the total. The entry read from 278886 receives `chunkCount`, which is the position. So the code works, but only because each name means the other thing.

I want to fix the names without changing what any caller sends. I'll swap the declared order to `(uploader, byteData, chunkIndex, chunkCount)` so the third positional argument is now honestly called the index and the fourth the count. Then I rename every use in the body to match. The first-chunk test becomes `chunkIndex == 0`. Both last-chunk tests become `chunkIndex == chunkCount - 1`. The 278814 entry gets `chunkCount` and the 278886 entry gets `chunkIndex`. Each slot still receives the same positional argument as before.

The other option is to keep the declared order and swap the argument values at every call site. That changes behaviour in more places and risks a half-done update, so I prefer keeping positional callers untouched. The risk with my approach is any caller that uses named arguments like `chunkCount:` or `chunkIndex:`. Such a call would still compile but would now silently swap the values. I still need to search the project for named-argument calls to `UploadBytes` and for overrides or wrappers that forward these parameters. I'll also check that the XML doc comment stays accurate.

Edge cases: with a single chunk (index 0, count 1), both the first-chunk and last-chunk flags must still be sent and the post-response block must still run. A test should capture the multipart body for a few uploads, such as single-chunk, the middle of a three-chunk upload, and the final chunk. It should confirm the 278814 and 278886 values and the presence of the first and last flags are byte-for-byte what they were before the rename.